The blob download endpoint serves files inline whenever the caller asks, even when the stored content is detected as HTML or XML, so the browser renders it as a page from our site. Such markup files should always download instead, and browsers should not guess a different content type.

Right now the action loads the blob, detects a MIME type with mimeParser.Detect, sets Content-Type from MimeTypes.ConvertToString(mime), and picks "inline" or "attachment" purely from asInline. Nothing stops an uploaded HTML or XML document from being opened and rendered in the browser under our origin. I keep asInline working for ordinary types such as images or PDFs. I only override it when the detected type string contains "html" or "xml", matched case-insensitively. That substring check also covers types like xhtml+xml and svg+xml without keeping a list. I also add X-Content-Type-Options: nosniff so the browser uses the declared type and does not sniff its own.

Content-Type is still built from the detected mime. The filename still goes through Uri.EscapeDataString. The header is added on every successful response, not only the markup ones. Tests should cover three cases. An HTML blob requested with asInline true gets attachment. An image blob with asInline true stays inline. The nosniff header is present in both.